Loading AuditLogControl rows fails whenever any of the four text columns (objectType, objectProperty, displayType, displayProperty) is NULL in the database. Insert and update both accept null for these values, so rows the code itself writes cannot be read back. Reading should succeed and return null for those fields.

The read loop pulls id, modSyncState and the server change date, then builds an AuditLogControl_rowdata and fills the four text properties with reader.GetString on each ordinal, with no null check. GetString throws when the column holds DBNull. The existing comment already admits the mismatch: insert and update accept nulls for these columns, but reading one back throws. So a single row saved with, say, a null displayProperty makes the whole load fail, not just that row.

The fix is to check reader.IsDBNull for each ordinal and assign null when it is true, otherwise GetString. I keep this inline for all four fields rather than adding a helper, since the change is local and fits the existing style. I could have coerced NULL to an empty string, but that would blur the difference from what was stored, so null maps to null. The stale comment should be rewritten to match the new behaviour. The non-text columns stay as they are. A test should insert a row with all four text fields null and one with mixed values, then read both back: no exception, nulls preserved, non-null strings unchanged.